The cloud backup has two gaps. It restores whenever a backup ID exists and the level data calls for a restore, so an existing install can have its own local progress, such as a trick unlocked since the last backup, overwritten on a later start. The backup also covers only levels, tricks and bike upgrades, so a player who reinstalls loses what a purchase gave them: coins, unlocked bikes, bought offers and the record that they have bought anything. Only a genuinely fresh install should restore, and the restore should include those purchase results.

Today `BackupData.Init` restores when `_backupId` is set and `LevelData.Instance.CheckBackup()` is true. Nothing in that condition asks whether this data folder already holds progress. So on a second start of an existing install, a restore can replace local changes with older server state. The JSON built for the backup has only `levels`, `tricks` and `bikes`, so `DataManager.Coins`, bike lock state, which promos were bought and `DataManager.HasBoughtAnything` never reach the server.

I want a fresh-install signal that is decided before anything writes to disk. `Startup` is where progress loads, and `TutorialData.Load` creates the tutorial cache folder. If I check `Directory.Exists(DataManager.TutorialCacheFilePath)` just before `LoadProgress`, I learn whether any start has loaded from this folder before. I pass that into `Init(bool freshInstall)` and make it the first condition for `Restore()`. I keep `CheckBackup` rather than replace it, because it still decides whether there is anything to restore. In the backup I add `bikeLocks` and `promos`; a promo counts as bought when `ShouldShow()` is false. I also add `coins` and `hasBoughtAnything`. On restore I set each bike's lock, mark bought promos in PlayerPrefs, and set coins and the bought flag.

The test should restart the same folder twice. The second start must not restore: level 6 stays locked and a trick unlocked there stays unlocked. A new folder should still restore levels, tricks and upgrades. Then, after buying an offer through the promo screen and restarting on a fresh folder, it should expect 25000 coins, bike 4 unlocked, a promo count of 5 and HasBoughtAnything true, with no host errors.